When unit-bearing values in the text are converted to stored values, one conversion can corrupt a different value that happens to contain the same characters. An example is "12" plus the unit inside "112" plus the unit. Each measurement should be converted independently, exactly where it appears.

The loop finds the unit with `IndexOf`, takes the number text just before it, and converts the value to centimetres when the input is not metric. It then calls `result.Replace(valueWithUnit, storedValue)`. That replaces every equal substring, not just the one found. If "12" with the unit appears before "112" with the unit, the replace also hits the tail of the longer number. It leaves a stray "1" glued to the converted "12", and the later pass never sees the real 112.

I'll replace only the occurrence at its position instead. The number starts at `index - numberText.Length`, and I rebuild the string around that span of `valueWithUnit.Length`. This probably relies on `unitText` starting at `index`, right after the number, which I still need to check in the parsing above. Identical values elsewhere are still converted, because the loop searches again with `IndexOf` after each replacement. A test should put a shorter value that is a suffix of a longer one in the same string, in both orders, and also repeat identical values. It should check that every value converts correctly.